The alert tests only check that custom button titles reach the native side on iOS, in a separate test. Android's dialog call with custom titles is never checked, so a regression there would go unnoticed. I want the existing cross-platform alert test to also confirm, for both iOS and Android, the exact native call made when an alert has custom button titles. The reachability test should also cover a reply that is neither "1" nor "0", so how such text is read is pinned down. The shared log-capturing helper does not need to be internal.

AlertOnDeviceIsSentAndItsReplyReachesTheReceiverOnce is a theory run for IPhonePlayer and Android. It checks the default single-button call ("_showAnAlert(T|M|OK)" on iOS, createMoDialog with OK and two empty slots on Android), then shows a second alert with "Yes" and "No" and checks only that replies are delivered once. The titles themselves are checked only in AlertOnIOSSendsTheButtonTitles, which is iOS-only. So the Android path that puts Yes and No into createMoDialog is untested.

Rather than add an Android twin of the iOS fact, I'll add a fourth theory parameter, sentWithTitles, to the existing theory and assert it against LastCall(platform) right after the two-button ShowAnAlert call and before any further reply is sent. For iOS that is "_showAnAlert(T|M|Yes|No)", and for Android it is the Bridge createMoDialog call with Activity, T, M, Yes, No and a trailing empty slot. The standalone iOS fact then becomes redundant and can go. Putting the assertion before the replies matters: sending messages to the device should not change LastCall, but checking at once keeps the test clear about which call it checks. It also keeps the rest intact: the "Yes" reply and the second "2" reply must still leave replies at just { 1 }.

In the reachability theory, I'll send a third reply, "true", and expect answers to be { true, false, false }. That pins the current reading: "1" counts as reachable, and any other text, even "true", counts as unreachable. The Log helper is probably used only inside this class, so I'll make it private. That is worth a quick search, since anything else relying on it as internal would break.